When several device log lines carry the same timestamp, loading them should give each event its own time, in file order, so that ordering and lookups keyed on time stay reliable. Nothing checks this today, so a regression would go unnoticed.

The existing tests only cover packet data conversion, such as Int24 decoding. Nothing exercises how `BraneRix.DataEngine.DeviceEvents.LoadDeviceEventsFromLog` handles lines that share a timestamp. Log timestamps probably resolve only to whole seconds, so several lines can easily collide. The loader is probably meant to nudge duplicates apart by a millisecond each. I want a test that pins this down and do not plan to change the loader here, though I still need to confirm its current behaviour matches.

I build the input line by calling `ToString()` on a `DeviceEvent` of type Log, rather than writing the text by hand. That way the test follows whatever format the event writes and checks a real round trip. I feed three identical lines and expect the `Date` values to be the original time, then plus 1 ms, then plus 2 ms. This checks both that the times are unique and that file order is kept. `Select` and `ToArray` need a `System.Linq` using at the top of the file.